In the breeding scene, a defeated enemy never comes back. The wait timer counts down, but when it runs out the room stays empty and the battle button stays inactive. When the wait ends, a new random enemy at a random level should appear, so the player can fight again.

Right now SubUpdateBySec in BreedingManager only calls base.SubUpdateBySec and ROOM.UpdateRoomBySec. Nothing reads or decrements mEnemyWaitTime in the save data, so the cooldown that follows a defeat never drives a respawn. The existing test expects the encounter to leave life at 0, the wait time at 1 and the room's enemy id at ZERO, which is the stuck state. I'll do the countdown in the per-second tick while the value is positive. When it reaches 0 and the current enemy's life is 0 or less, I pick a random monster with ROOM.ENEMY.ChangeRandomMonster, roll a level from RandomManager, initialise the global EnemyData with ROOM.GetEnemyId() and that level, and call ROOM.ChangeEnemy so the room updates.

The life check stops an enemy that is still alive from being replaced. I should check that GetIntRand(1, 100) has the inclusive or exclusive upper bound I expect. The test should be renamed. It should assert that after the encounter the room enemy id is not ZERO and matches EnemyData's monster id, that the wait time is 0, that life is positive, that the battle button is interactable, and that the button label reads "Lv." plus the level.